The Controls project has no typed way to get several images from its resources. There is nothing for the conditional-execution badge in its normal, invalid and disabled states at 24 pixels. There is also nothing for the data-iteration and run-iteration icons at 16 pixels. Test suite tree and data binding UI code need these images to show those states.

The strongly typed resource class in Ranorex.Controls gives one internal static Bitmap property per embedded image. Each getter casts ResourceManager.GetObject(name, resourceCulture), for example WarnGray24. The UI for conditional execution and data binding iterations needs new images, and right now callers would have to look them up by raw string key. I am adding five more properties in the same shape, placed after WarnGray24. These are TestSuite_ConditionalExecution24 with Invalid and Disabled variants, plus DataBinding_DataIteration16 and DataBinding_RunIteration16.

Each property name matches its resource key, and that key has to exist in the .resx with the bitmap files embedded. Otherwise GetObject returns null, so the getter returns null too and the icon silently fails to appear. That resource entry still needs a look. The class is usually generated, so a regeneration could drop hand-written entries; keeping the .resx in step guards against that. Nearby code is being adjusted for other API moves, such as ActivityStatus.Failed and ModuleType.Group, and that work is separate. A test should check that all five properties return non-null bitmaps of the expected 24 and 16 pixel sizes.